The loss test only checks that a lost battle takes health and resets the win streak. Nothing checks what comes after. A loss should return to the main menu with the run still going. The loss that takes the last health should end the run, so that continuing no longer starts an encounter. This needs test coverage.

The test LostBattleTakesHealth sets up a run with one chicken card and loses a battle. It then asserts that LastWon is false, that Health equals 100 minus Rules.LossDamage(1, false), and that WinStreak is zero. It never calls ContinueFromResult, so the flow after a loss is not pinned down. That flow is: back to the main menu, the run survives while health remains, and it dies when health reaches zero. I'd rather extend this test than add a new one, because it already has a lost run in hand. I'll rename it to say it covers both cases.

After the first loss I continue and wait until InEncounter is false, which means the main menu. I set Run.Health to 1 rather than looping losses until health runs out, because the damage amount depends on the rules. I then continue the game, place the first roster unit and battle again. Health should clamp to exactly 0 and Run.Dead should be true. Continuing from the result should return to the menu. A further ContinueGame, after a few frames, must leave InEncounter false.